Some of the character skill manipulator code is harder to read than it should be. In Down, the variable holding the lowered value is called oldValue, which is misleading. There are also redundant casts and a needless temporary. This is a tidy-up with no change in behaviour.

In the manipulator, Down reads the base value and subtracts one. It checks that the result is non-negative and passes Calc.ValidValue, and only then calls SetValue and CalcIPCost. The local holding that decremented value is named oldValue, yet it is the value about to be set, so newValue says what it is. The Value getter casts Calc.Value to object, which is redundant because that happens implicitly. DataManipulator also stores the new Manipulator in a local only to return it on the next line.

I am keeping the logic exactly as it is: the same bounds check, the same order of SetValue then CalcIPCost, and the same returned object. The sibling character skill class has identical Down, Value and DataManipulator code, so I will clean it the same way to keep the two consistent. Existing behaviour tests should pass unchanged. A useful one pins that Down at base value 0 leaves the value untouched.